When the renderer runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, the drawing-attributes it writes into the layout XML carry numbers like "12,5" for x, y, center-x, center-y and rot. Anything reading that XML expects a period, so fractional positions, rotation centres and angles are misread and shapes, pictures, graphic frames and SmartArt diagrams end up misplaced or wrongly rotated. The output must be identical whatever the host culture is. Today it changes with the locale.

In this shape writer, both the branch for a valid m_shape and the fallback branch for m_defaultShape format OffsetX, OffsetY, half of Width and Height, and Rotation with a bare ToString(). A bare ToString() uses the thread's current culture. The comment above the pos attribute even says the values are written in the current culture's number format. So the same document produces "12.5" on an en-US machine and "12,5" on a de-DE machine. Some cultures may also differ in the minus sign or other symbols. The XML is a machine format, so this should not depend on where the process runs.

I could set the thread culture to invariant around the whole layout pass. That is invisible at the call sites, though, it leaks into any other code running on that thread, and it is easy for a later change to undo. Passing CultureInfo.InvariantCulture at every numeric ToString() keeps each attribute self-describing and puts the decision where the string is built. A shared helper for "write a float attribute" is also an option. But the call sites are scattered across several writers, and a straight change at each one is the smallest edit that is easy to review. I also want to reword the comment so it says the invariant culture.

One edge case is the rot attribute. When FlipV is set and Rotation is exactly 180.0f, the code writes the literal "0", which is already culture-free. Only the other arm of that conditional needs the invariant format, and the flip handling stays as it is. Integer-valued numbers come out the same in most cultures. Fractional values and negative offsets are where a culture can change the output. The ShapeName, the hyperlink handling and the literal "absolute" are strings and are not affected.

The same pattern appears in the other writers that emit drawing-attributes: the plain shape writer, the picture writer, the graphic frame writer, and the SmartArt diagram writer, which also handles BoundingBox.Width / 2f. All of them need the same treatment in the same pass. If only some are fixed, mixed documents still break on comma-decimal locales. I should also grep for other numeric ToString() calls that feed XML attributes, because there are probably more outside these writers.

A test should set CurrentCulture to something like de-DE. It should then render a shape, a picture, a graphic frame and a diagram that have fractional offsets, odd widths so that half of them is fractional, and a fractional rotation. It should assert that x, y, center-x, center-y and rot contain periods and parse back with the invariant culture. A second case should keep FlipV combined with a 180 rotation and confirm that rot is still "0".